When only the first employee-in-charge field is filled in and the second is empty, the merged employee-in-charge field is not updated and keeps a stale value. Only the "second field alone" case copies anything today. A single filled field should be copied into the merged field no matter which of the two it is. Separately, the operation that sets or clears a date from a checkbox-like field should not fail when that field's value is null. A null value should simply clear the date.

The merge logic reads two source fields, employeeInChargeField1 and employeeInChargeField2, and treats null or empty as unset. Its first branch writes field 2 into the merged field "4f1c74d7-…" only when field 1 is empty and field 2 is set. The next branch handles the case where both are set. Nothing handles field 1 set with field 2 empty, so that case falls through and the merged field keeps whatever it had. The comment even records this gap. I add a matching branch between the two existing ones that writes field 1 with the same UpdateEditViewField arguments: empty display text, ActionTrigger.Operation, and the same operation-oid suffix. The "neither set" case still writes nothing. I rewrite the comment to say that either field copies alone when it is the only one set. I leave the both-set branch untouched.

The second problem is in the date toggle. The code takes GetEditViewField("82ef9093-…")?.Value and then calls .ToString() on the result. When the field is missing or its value is null, the null-conditional yields null, and the plain .ToString() call throws instead of reaching the else branch. The surrounding comment already expects that case to fail the parse and clear the date. Convert.ToString turns null into an empty string, so bool.TryParse returns false and the else branch clears the date as intended. Non-null values still go through their ToString, so "True" in any casing keeps setting the date.

Tests should pin down four things. Field 1 alone ends up in the merged field. Field 2 alone is still copied. Neither set leaves the merged field unchanged. For the toggle, a null checkbox value clears the date without throwing, and "true" or "TRUE" sets it.